Several doc comments and inline comments in the favorite-list operations refer to enum values that do not exist in the code. They name FavoriteList, ElementNotExists, LocalPrinters, NewEntry, None and Update. The code actually uses values such as ListTypes.LocalList and ChangeTypes.IsNew. Anyone reading these comments, or looking up a value by the name a comment gives, is misled. The comments should name the real list types, function results and change types. Code behaviour must stay exactly as it is.

The comments in this file describe behaviour correctly but use the wrong names for it. The import loop compares the parsed type against ListTypes.LocalList, yet the note above it calls that value LocalPrinters. The printer-matching code sets curPrinter.TypeOfChange to ChangeTypes.IsNew, yet the comments call that state NewEntry and the later states None and Update. The summary of GetListByName says an unknown name sets ElementNotExists. The lookup-failure result used elsewhere in the API is FunctionResults.ObjectNotFound. The summary of GetActiveList says "type FavoriteList". That is the class name, not a list type. The intended type is probably ListTypes.PrivateList, the counterpart of LocalList. I still need to confirm that member exists.

The fix is to rename the values inside the comments and leave the statements alone. One alternative is to describe states generically, as "new" or "changed", without naming values. That loses the direct link to the identifiers a reader greps for, so I prefer the exact names. Before writing UnChanged and IsChanged, I need to check the ChangeTypes definition. UnChanged is already used in comments in related API classes. IsChanged I should confirm so I do not swap one wrong name for another. In the same way, I need to confirm that GetListByName really sets ObjectNotFound in its not-found branch.

This is a sweep across the API objects, not a single file. The auto-connect, access-account, infrastructure and printer operation classes have the same kind of drift, and I am correcting them alongside this one. Nothing executable changes, so no new test is needed. The useful check is that the solution still builds, and that each enum name now in a comment resolves to a real member when searched.